The XY scatter renderer, and the other chart renderers that share its model types, call members whose names say nothing about what they do: error-bar conversion and segment recording, a data point's X and Y values and its marker, and the chart area's date-system flag. That makes the plotting code hard to read, review and change safely. I want these members to have descriptive names, used the same way by every renderer, so the plotting logic can be understood without tracing each call. Chart output must not change at all: error bars, log-axis labels and markers must render exactly as they do now.

For each point, this renderer works out X and Y error-bar amounts, records the resulting segment, builds the line point, and later draws markers. For Custom error bars it reads the amount by point index. If the minus or plus list is shorter than the series, the points past its end get 0.0; otherwise the entry goes through `abgn` to become a double. The segment is then handed to `abgm` with `plusPosition`, `minusLength` and `plusLength`. On logarithmic axes the digit counts come from `point.vmethod_3()` and `point.vmethod_5()`, cast to double and passed to `MathHelper.GetDecimals`. In the marker pass, `point.method_5()` is checked with `abdr()`, and if the position lies within `rect` its `DrawMarkerAt` is called.

The logic itself is fine. The trouble is that none of these names tell a reader what the call does. From how they are used, `abgn` turns a custom error value into a number, and `abgm` adds a bar segment. `vmethod_3` and `vmethod_5` return the X value and the Y value objects, and `method_5` returns the point's marker. I plan to rename them to `ToNumber`, `AddSegment`, `GetXValueObject`, `GetValueObject` and `GetMarker`. The other renderers sharing these types get the same treatment. On the chart area, `vmethod_0` becomes `Uses1900DateSystem`, since it feeds date unit counting and label measuring. On the border, `aasq` becomes `GetWidthF`, since it is subtracted from rectangle widths as a float.

I could instead add well-named wrappers that forward to the old members, or just add comments at the call sites. Wrappers leave two names for one thing and let new code keep using the unclear one. Comments drift out of date. Renaming the members on `ErrorBar`, `DataPoint`, the marker type's owner and the chart area gives one name everywhere, and the compiler finds every caller. `abdr` on the marker stays as it is for now, because I am not yet sure what it checks and I don't want to guess a misleading name.

These are shared model members, so every renderer that calls them has to change together: the clustered and stacked column/bar code, the date-category helpers and this XY renderer. If `vmethod_3`, `vmethod_5` or `vmethod_0` are virtual with overrides elsewhere, the overrides probably need renaming too, and that still needs a look across the project. I also need to check whether anything reaches these members by name through reflection or serialization. A pure rename would not catch that at compile time.

Behaviour has to stay exactly the same, so the edge cases are the existing ones. Custom lists shorter than the series must still give zero amounts. The casts to double before `GetDecimals` must stay where they are. The marker bounds test must keep its strict comparisons against `rect.X`, `rect.Y`, `rect.Right` and `rect.Bottom`, so points exactly on an edge are still drawn. The marker loop also still looks points up with `GetAt(i)`, so it relies on points being in series order.

A test should render a scatter chart with Custom X and Y error bars whose lists are shorter than the point list, and check that the missing entries give zero-length segments. It should use logarithmic axes to exercise the digit counts, and place points inside, on the edge of and outside the plot rectangle to check marker drawing. A column chart with date categories should also be included, to cover the renamed date-system flag.